A rotator that is off camera stops turning, which is fine, but when it comes back into view it resumes from the angle where it stopped. It ends up out of step with identical rotators that stayed visible. When it becomes visible again it should show the angle it would have reached had it kept turning.

As I understand it, Rotate skips its per-frame turning while off camera when it has a collider, probably to save work. That saving is worth keeping. The problem is what happens on the way back: SetVisible(true) just lets it carry on from its frozen angle, so a hidden rotor and one that always turns drift apart by however long the hidden one was away. I don't want to turn hidden rotors every frame, since that defeats the skip. Instead, when it becomes visible I'll bring every transform in toRotate to the angle the elapsed time and speed imply. Deriving that angle from time, rather than adding up stored deltas, avoids drift and wraparound trouble.

The edge cases are several targets, where each one must be caught up and not just the first, and the useBoundsSize setup. The test compares against a rotator with no collider, which is never skipped and so serves as a reference. It should pin two things. First, after 30 frames the hidden rotor's second target still reads 0, so the skip still happens. Second, right after SetVisible(true) that target's z angle matches the reference to 3 decimal places.